The protected field that holds a driver extension's prompt definition is named `nd`. That name says nothing about what it holds, so anyone writing a new driver against the extension base has to look it up. It also shows up throughout the host extension, the shared error helpers, the virtual security system and the tests. I want it, and the parameters that carry the same object, to have a clear, descriptive name everywhere, with comments to match. Drivers read and extend this field directly, so its name is part of what driver authors work with every day. Behaviour must stay exactly as it is.

The extension base keeps a protected `CPLLCSDKDefinition` in a field called `nd`. `beginExtension` creates it from the creation args, and `standardPromptsExtension` adds the LicenseKey prompt to it. The `Attributes` property reads through it, and `endExtension` builds the `DelegateDataDrivenConfigurationController` from its `Args` and then stores the controller back on it. The host extension repeats these patterns. Its debugging toggle sets `onConsole` on the definition when it exists. The LicenseKey pass reads `getString("LicenseKey")` only when the attribute changed. `establishConfiguration` fills in items and builds the controller, and the four invalid* helpers hand `eDict` and the definition to the static `CPLLCIO` routines. Nothing is broken. The issue is only that `nd` is opaque, and because it is a protected field, derived drivers reach into it under that name.

I'm renaming the field to `definition` rather than adding an alias property with the better name. An alias would leave two names for one object and keep `nd` alive in new drivers. Since I can change every subclass in the project, I'm doing a straight rename of the field. I'm renaming the `CPLLCIO` parameters as well. Parameter names are not visible to callers by position, but they are visible to named arguments, and I want the vocabulary to be consistent. The comments that mention `nd`, on the base class header, `establishConfiguration` and the invalid* summary, get reworded so they don't point at a name that no longer exists.

There is one edge case to watch. The debugging handler guards on `definition != null`, because toggling can happen before `beginExtension` has created the definition. The rename has to keep that null check intact, along with the log line that reports whether the definition exists. A local variable or parameter somewhere already named `definition` could shadow the field. I need to search the host and driver classes for that before renaming, because a silent shadow would compile and then read the wrong object.

Other code has to change too: the test extension that adds the IPAddress prompt and checks for "bad", the virtual security system's DisarmCode prompt and its read of that prompt, and any other driver subclasses. Those probably exist in the further changed files, and I'll grep the whole solution for `nd.` and for `nd` as a standalone identifier to catch them. Any external driver assemblies built against the base will fail to compile until they're updated. That is acceptable, but it is worth noting for whoever ships them.

The existing test should keep passing unchanged in meaning. With IPAddress set to "bad", eDict ends up holding "Invalid IP address." for IPAddress, "Invalid username or password." for Username and Password, "Invalid token." for Token, and "Invalid URL." for URL. A LicenseKey change still reaches the license through `applyKey`. The test should also confirm that toggling debugging before the definition exists does not throw.